The main menu's shop button drops the player straight into one shop list, so the other lists (hats, parachutes, utilities, super powers) have no entry point of their own. The shop button should open a category menu that has a button for each list. Back from a list should return to that category menu, and back from the category menu should return to the main menu.

Today GuiMainMenu's shop click tweens straight to MenuType.ShopItems, which shows whichever list was set by setNextShopType. I'm making the main menu go to MenuType.Shop instead. That menu is a GuiMenuBase whose buttons set the shop type and move to ShopItems, and whose back button returns to MainMenu. I'm not putting category buttons on the ShopItems screen itself, because the info bar there already switches categories, and a separate menu gives each list a clear entry. The test host's menu table needs a Shop entry next to ShopItems. Going back from a list has to land on Shop rather than MainMenu. The ShopItems back handler probably needs a look for that.

In this test, the main menu's button loop now expects onClickShop to land on Menu.Shop rather than Menu.ShopItems. The shop tests also need updating: they should open a list by clicking through the new menu instead of calling setNextShopType. A further test should open each list from the category menu, check its title, press escape back to Shop, and finally press back to reach MainMenu.